The bot's controllers name the injected ILoodsmanBot inconsistently. LoodsmanController uses `_loodsmanbot`, and TestController uses a leftover `_pilotBot` and `assmName`. These names read badly and mislead readers. The fields and locals should have clear, consistently cased names that match the Loodsman bot. Behaviour must not change.

Right now LoodsmanController stores the injected ILoodsmanBot in a private field named `_loodsmanbot`, all lowercase after the prefix. Its constructor parameter is already `loodsmanBot`, so the field and the parameter disagree. The message-forwarding path calls `_loodsmanbot.SendMessage(message)` after it deserializes the NotificationMessage. TestController has a worse mismatch: its field and parameter are called `_pilotBot` and `pilotBot`, and "pilot" is unclear for a Loodsman bot. Its Post method also abbreviates the assembly name as `assmName`.

I'm doing a pure rename, not restructuring anything. The field becomes `_loodsmanBot` in both controllers. The TestController constructor parameter becomes `loodsmanBot`, and the local becomes `assemblyName`. Every use has to follow, which means the SendMessage call in LoodsmanController and the GetMyUserName call and the format string in TestController. The fields are private, so nothing outside these classes should notice. The constructor parameter rename probably doesn't affect dependency injection, because it resolves by type. No new test is needed. A successful build plus the existing behaviour of the test endpoint is enough to confirm nothing else changed.